When the cashier returns to the scan screen to add more wares to a receipt, the scanner view can still hold data from the previous scan. It should always open clean, so scanning a ware again after another one was picked by name yields correct quantities and totals.

In the ScanStart case, the form calls scanerView.BuildView() and switches viewMode to TypeView.AddWares. It never resets what the view already holds. The first scan in a session starts empty, so it looks fine. Re-entering the scan screen after other activity probably builds on whatever the last scan left behind. That can show or reuse a stale ware and quantity. I call scanerView.ClearDataView() right before BuildView, so every entry starts from a clean view. Doing it here covers every path into scanning. Clearing at each exit point would be easy to miss on some route.

The existing UI test never exercised this. It scanned ware 1 twice in a row and only then picked Молоко by name, so the scan screen was never re-entered after a different ware. I reorder it: scan 1 and bump to 3, pick 2 Молоко by name, then return and scan 1 again, bumping to 2. The assertions should stay the same, "х 5.000" and "СУМА  165.50". This pins down that the repeat scan merges into the existing line and is not polluted by leftover view data.